The kiln save test only checks a whole-number minimum in/out interval (30). Fractional intervals such as 12.5 minutes should round-trip through saving and reloading kiln data without being truncated or rounded. The test should cover that, so a regression that silently drops the fractional part of InOutMinTimeIinterval would be caught instead of hiding behind an integer value.

The test builds two kiln rows, saves them with SystemModuleDAL.SaveKilnData, reloads them through SystemModuleLogic.GetAllKilntInfo and checks that K1's InOutMinTimeIinterval comes back as 30m. It also checks that K2, saved without an interval, defaults to 0m. Because 30 is an integer, the check passes whether the column, the save parameter or the DAL conversion keeps decimals or drops them. A fractional interval is a valid input, so the test gives weak coverage of exactly the case most likely to break. The simplest fix is to change the existing K1 value to 12.5 and expect 12.5m. A second row or a separate test would add bulk and prove nothing more.

The assertion compares against a decimal literal, so the reloaded column probably has to materialise as decimal for Assert.Equal to match. The existing 30m and 0m expectations already assume that. The input 12.5 is a double going into the DataRow. That should convert cleanly into a decimal column, but I should confirm the column type and the SQL parameter precision or scale, since a scale of 0 would make the test fail. If it does fail, the real fix belongs in the DAL or the schema. The K2 default and the ValueFlag-based GetKilnData assertions stay as they are.